When the quaternion that drives the cube's rotation is not unit length, the rotated cube grows or shrinks instead of only turning. The rotation built from a quaternion should be a pure rotation, whatever its magnitude, so the displayed pose stays geometrically correct.

Each entry of matricecuaternio4 is a quadratic form in the quaternion components, for example entry 8 is −q0² − q1² + q2² + q3². So the unnormalised matrix scales vectors by |q|². The loop that fills matriz_escalado_final divides every entry by norma_4, which is probably the Euclidean norm (a square root). That leaves a residual factor of |q|, and the cube's vertices end up scaled by the quaternion's length. The fix is to divide by the squared norm, norma_4 * norma_4. I prefer that to normalising the quaternion first, because it keeps the matrix assembly as it is. I will still confirm that norma_4 really is the square-rooted norm, since dividing a squared norm again would be wrong.

The same divide-by-norm pattern appears elsewhere, in the Rxx loops over xx / r and in the rotacion_normalizada loops over rotacion / norma. Those need the same correction so every view behaves the same. An all-zero quaternion still produces 0/0, and that needs separate attention. A test should rotate the cube with a quaternion and with that quaternion scaled by, say, 2. It should check that the vertices are identical and that edge lengths are preserved.